The lookup table scales the Z/y key by a hard-coded 1e6, while X keys use the shared precision constant and readers divide Z by that constant. If the precision is ever changed, keys and decoding silently disagree. Z keys should follow the same precision as X and Y.

When building the table, the code turns l.X and l.Y into long keys by multiplying by SIX_SIGNIFICANT_DIGITS, but it scales l.Z with a literal 1e6. The query path does the same: x1 and x2 use the constant, while y uses 1e6. A comment already warns that readers divide Z by SIX_SIGNIFICANT_DIGITS, so the two values have to stay equal by hand. That works only while the constant happens to be 1e6. Changing it would leave Z keys at the wrong scale, and both insertion and lookup would probably misbehave with no error.

I'll replace both literals with the constant, so insert and query derive their keys from one place, and I'll rewrite the comment so it no longer describes a pairing someone has to maintain. Using the constant in just one of the two places would make the key scales drift apart, so both must change together. A useful test inserts points, queries them back, and checks the Z round-trip with the current constant. Ideally it also checks that insert and query stay consistent if the constant changes.